The dungeon tests cover earning gold and other single outcomes, but nothing checks the whole chain that follows when the player kills a monster linked to a door. In that case the monster's map cell should be cleared, the defeat counter for the floor and the player's lifetime kill counter should both go up by one, the blood drained from the monster should level the player up with the HUD level text updated, and the linked door should open so its cell becomes walkable. A regression in any step could strand the player behind a shut door, so the full sequence needs a test.

Today the test class builds small floors with helpers such as Fresh, Floor, Put, Compiled and Play, then checks single results such as the gold total after a prize. A monster whose linkTarget is a door brings several systems in at once: monsterController.attackedFromPlayer, the monster position array on the map, the defeat count, the MyData.counter entry at index 3, blood-chip drain into experience, level display on the HUD, and the door's walkable flag. None of these is checked together, so a break in the hand-off between monster death and door opening would go unnoticed.

I want one test that runs the real path rather than stubbing pieces. I put a slime (library id 1001) at cell 1 and a door (1004) at cell 3, set the slime's linkTarget to the door, compile and play the floor, and then hit the monster with damage large enough (1000) to kill it in one blow. I use FrameLoop.Run for about two seconds so the death animation, blood drain and door opening coroutines can finish, rather than calling inner methods by hand. Those inner calls would check each piece but would skip the ordering and timing of the real path.

Most of the work is scaffolding, because the death path touches many scene objects. The monster prefab loaded from Resources needs a monsterController, a MeshRenderer and an Animator on its body. The plane effect needs a renderer, and the levelUp UI prefab needs Text and levelUP. The door object needs an Animator. A camera tagged MainCamera, a canvas with a "game" child holding the damage panel, a damage-number prefab with UInumber, a bloodChip with drainAnime set through reflection, and HUD children bloodBar/level, l and r all have to exist. The expCircle and a bodyData on the player child are also needed. The monster library has to be loaded, so I decrypt the Japanese data as the game itself does. If the death path uses objects beyond these, the test will fail with a null reference, and I will add them then.

For the level-up edge, I set GC.playerStatus to a fresh jobLibrary and GC.level to 1, so the blood from one kill probably crosses the first threshold. That needs a check against the experience table, since a weaker kill might fall short. Before the attack I assert that monsterXY[1] is 0, so the later -1 shows a real change rather than a cell that was never filled.

The assertions pin down the following: attackedFromPlayer returns true for a killing blow, monsterXY[1] becomes -1, defeated is 1, counter[3] rises by exactly one, walkable[3] is true, GC.level is 2, and the HUD level text reads "2". No production code changes with this test.